The project list screen has changed. Each project row now has an OpenBtn button labelled with the project name, and its publish state shows as a Publish label ("Brouillon" or "Publié"). The editor job tests still click ProjectItem(Clone) and wait for older screen text such as "Publié 0", so they no longer track what users see. Bring the tests back in line.

In the SpaceJobsTests publish scenario, the test ticks IsPublish, validates, and waits for the popup to close and the harness output to contain "Publié 0". It then opens the project by clicking ProjectItem(Clone). Under the new list layout the publish state probably appears as Publish: "Publié", like the Publish: "Brouillon" line checked in ProjectJobsTests. The way in is probably OpenBtn, not a click on the item clone itself. So I wait on that exact Publish text and click OpenBtn. The WebVr steps and the expected OpenedUrls stay as they are.

The same switch from ProjectItem(Clone) to OpenBtn is needed in SpaceEditorJobsTests. The image assertion and media wait strings in ProjectJobsTests and MediaJobsTests move with the new rendering too. Matching on the labelled field text is tighter than the loose "Publié 0" substring. The test should pin down that publishing really shows "Publié" before the project opens, and that the launch URLs are unchanged.